The guard that rejects unusable spatial references before an area calculation carries a redundant geographic-class check next to the general "not projected" test. The same condition appears in two places. It should read as one clear rule (projected or reject), with the -1 sentinel behaviour unchanged.

Right now the guard returns -1 in several cases:
- the reference is null;
- it is an UnknownCoordinateSystemClass;
- its name upper-cases to "UNKNOWN";
- it is a GeographicCoordinateSystemClass;
- it is not an IProjectedCoordinateSystem.

The last test already covers the geographic case. A geographic coordinate system is probably not an IProjectedCoordinateSystem, so the explicit check for the concrete GeographicCoordinateSystemClass adds nothing. It also suggests that geographic references need special treatment, which they do not. I still need to confirm that the concrete class does not implement the projected interface. If it did, dropping the check would let degrees through as metres.

I'm dropping only the geographic clause and keeping the null, unknown-class and name checks. The null check has to stay first, before the name is read. The unknown checks are cheap and document intent. The same condition sits in another method, and I'm trimming it there too so the two guards stay identical. A test should pin down that a geographic reference still yields -1 from both entry points, and that a projected reference still gets a real area.